Reading a Lua table into a list pushes each element onto the Lua stack and leaves it there until the whole read is done. With large tables the stack keeps growing with the element count, which can overflow it. Stack use during the read should stay flat no matter how long the table is.

Right now the loop over indices 1..len pushes the index and calls lua_gettable, which replaces the key with the value. It then reads the value with getter at -1 and moves on without popping. Each iteration therefore leaves one value behind, and only SetOldTop at the end clears them all. So a table of len entries needs len extra stack slots, and nothing here checks or grows the stack. A long array can run past the available stack.

I'll pop each value right after getter reads it, using lua_settop(s, -2), before calling list.Add. That keeps the stack at most one slot above where the loop started. SetOldTop stays as the final reset for the success and failure paths alike, so I'll update the comment to say it now only resets. One thing to watch: t must be an absolute index, or it would shift as values are pushed and popped. The relative index was already unsafe under the old growing stack, so this is probably fine, but I'll check it. A test should read a very large array and confirm every element arrives in order with the stack top back where it began.